The directory-walking code that expands the tree to a ChDir path uses a copy of the path parts named `pathParts2`, which tells a reader nothing about what it holds. It is hard to follow how the walk consumes the path. The local should be renamed so the traversal reads clearly, with no change in behaviour. The same kind of cleanup is being done for other vaguely named locals across the view models.

Right now, when the drive named in the ChDir matches, the code copies `pathParts` into `pathParts2` and drops the drive entry. It marks the drive expanded, then loops over the drive's child directories. A child matches when the list is non-empty and its name equals the first entry exactly, so the check is case-sensitive. On a match it refreshes that directory's list, removes the entry and expands the directory. If nothing is left, it invokes `actionUponFound` and breaks. Otherwise it passes the shrunken list to `TraverseDirectories` and breaks. The list is really the remaining unmatched path segments, and the "2" suffix hides that. It reads as if a second, parallel path existed. I'm renaming it to `remainingParts`. I'm keeping it as a local rather than removing entries from `pathParts` itself, because the copy stops the caller's list from being changed.

This is a pure rename. The copy, the `RemoveAt(0)` calls, the `Any()` checks and the recursive call keep the same order and arguments. Every use inside this block has to change together, or it won't compile. The recursive method takes the list as a parameter, so its own parameter name is not affected. No new test is needed. Any existing test of the ChDir expansion should still pass, for example "C:\Users" finding the directory after one part, or deeper paths recursing.